The pairing and connection-check code is hard to read because its local names do not say what they hold. The callback given to the UDP broadcast calls its argument `ep`, although what arrives is the server URL text, not an endpoint object. The connection-check loop uses `maxSecound`, which is misspelled and wrongly suggests seconds while the value is compared against milliseconds. It also uses a bare `t` for the elapsed time and `relativeUri` for what is really the absolute pinger address. The broadcaster reuses one `sendBytes` buffer for received data too. I want these renamed to match their contents, with no change in behaviour.

In the pairing path, `Broadcaster.SendUDP` invokes its callback with `recvText`, the string it receives once that string contains "http". The lambda here calls that argument `ep`, checks it for null to report a failed pairing, and otherwise assigns it to `candidate.Url`. Calling it `ep` is misleading, because inside the broadcaster `ep` is the actual IPEndPoint used by `udp.Receive`. So the lambda parameter should be `url`. In the connection-check thread, `maxSecound` comes from `Properties.Settings.Default.ConnectionTimeOut`. It is compared against `TotalMilliseconds` in the loop condition, and a tenth of it becomes `req.Timeout`, which is also milliseconds. The name suggests seconds and is misspelled, so `timeOut` is more honest. `t`, the time since `dtStart`, becomes `elapsed`. `relativeUri` holds a fully formatted URL with the pinger action and the escaped password, so `pingerUri` says what it is.

I am deliberately not touching the logic: the loop condition, the per-request timeout, the 500 ms sleep, and the `_AboatConnection` checks all stay as they are. I am also keeping the existing spelling of `_AboatConnection`. It is probably used elsewhere in the class, and renaming a field goes beyond the local tidy-up I want here. In the broadcaster, `sendBytes` is also assigned the bytes from `udp.Receive` before the "OK" reply is encoded into it. Calling it `data` fits both directions better than splitting it into two variables, and it keeps that file's change equally small.

All of these are locals or lambda parameters, so nothing outside the methods should need updating. I still want to search the project for any stray reference to the old names before building. A test would only need to confirm that nothing changed in behaviour. A null from `SendUDP` must still trigger `pairingFailedCallback`. A non-null string must become `candidate.Url`. The pinger loop must still give up after the configured timeout.